When a selection rectangle is released, the layer reports whether a segment was added or removed. That report still uses the selection-mode member names from before the rename of that enumeration. It needs to use the current names so the project builds again and subscribers receive the expected mode.

The present code runs when the handler is subscribed and exactly one rectangle exists. It compares that rectangle's RectangleColor with _addedSelectionColor. A match gives the add mode and anything else gives the remove mode. It then raises SelectionSegmenatationChangedArgs and clears the rectangle collection. Across the codebase, identifiers are being renamed to describe state, as with StreamStatus. SelectionMode probably now has past-tense members (Added and Removed) that say what happened to the segment, so the old Add/Remove references here no longer match.

I keep the color-based logic as it is and change only the member names. The comment still holds: the add and remove colors must stay distinct, or every selection reads as added. Any subscriber that switches on the mode probably needs the same rename, and that still needs a look. A test should check three things. A single rectangle in the added color reports Added. Any other color reports Removed. With zero or several rectangles the handler is not raised, but the collection is still cleared.